Across the visualisation and quantity-calculation code, results of Math.Round and Math.Tan are cast to double even though they already return double. The casts add noise and hint at a type conversion that doesn't happen. Remove these redundant casts without changing any computed value.

In this file, the reference point is built when a new point joins the macro array. It passes tempNewPoint.X and tempNewPoint.Y through Math.Round(…, 3), wraps each result in a (double) cast, and hands them to the SurfaceTool.namedGeopoint constructor that sets ActRecRefPoint. Math.Round on a double already returns double, so the cast does nothing. It only suggests that the coordinates might be some other type. The same pattern appears elsewhere: Math.Tan in the slope setup, and the radius, correction and centroid rounding in Mengenberechnung. It makes sense to clean all of these up together so the style stays consistent.

I am dropping only the outer casts on the call results. Inner casts on arguments stay as they are. An example is (double)constructionCoordinate.X, whose declared type still needs a look. Removing those could change which overload is chosen. The rounding precision stays at 3 decimals here. Behaviour should be identical, so a test only needs to confirm that ActRecRefPoint still gets coordinates rounded to three decimals.